The lock methods on the root object base class (the status-returning variants of LockTotal, Unlock and LockReadonly) cast the response status to OcaStatus before returning it. The cast adds nothing, so it should go, to keep the generated-style accessors clean and consistent.

Each of the three status-returning lock methods awaits device.SendCommandRrq with its OcaMethodID (1,3), (1,4) or (1,6), then returns (OcaStatus)rsp.status. The cast implies the method's return type is OcaStatus. Since no other file changes alongside this, Response.status is probably already typed as OcaStatus, which would make the cast redundant rather than a real conversion. I still need to confirm that type before dropping the cast. If status were an integer, removing the cast would break compilation, and that should surface immediately.

I am only removing the cast and keeping the methods as they are. Returning rsp.status directly leaves the value, the command sent and the Task-returning LockTotal, Unlock and LockReadonly overloads unchanged. It is worth scanning the class for other (OcaStatus)rsp.status casts so the style stays uniform. No new test is needed beyond a successful build. An existing check that a non-OK status from these calls reaches the caller unchanged would pin down that behaviour stays identical.